The Android control files carry `using` directives for namespaces they no longer use, such as the Linq and Reactive extension namespaces. This clutters the headers, triggers unused-using warnings and obscures real dependencies. The directives should be dropped without changing behaviour or breaking the build.

This file in `VALLATIA.Droid.Controls` imports `VALLATIA.Portable.Extensions.Linq` and `VALLATIA.Portable.View.Reactive.Extensions`. It probably no longer calls anything from either namespace, so removing them should compile as before. The danger with extension namespaces is that a call like `.Select` or a reactive helper still resolves through them without the namespace being written out anywhere in the body. So I need to build the file, or check that every extension method it uses comes from a namespace that stays imported. `VALLATIA.Portable.View.Reactive` itself stays, as does the static `ServerUtils` import.

The same cleanup runs across other Droid files. In one page file, dropping `ClonePages` makes `App.Current` ambiguous or unresolvable, so it has to become `Portable.App.Current`. Spots like that are why a full compile of the Droid project is the real check. There is no runtime behaviour to test. A clean build with no new warnings or errors is the goal.